The gradient mini-property class does not build: its members and its factory refer to per-instance state (angle, scalable flag, the two colours, layout rectangle, wrap mode, cached GDI+ brush) and to a shared factory instance that are never declared. It needs to compile again so gradients can be created and used.

The code in TDSGradient, and in GradientFactory whose comment promises two fresh colours, angle 0, not scalable, Tile wrap and a brush built by the constructor's closing EndUpdate, depends on state the partial class never declares. I plan to declare it as internal fields on TDSGradient: a bool for scalability, a float angle, two TDSColour values, a RectangleF layout, a WrapMode and the cached LinearGradientBrush. Making them internal rather than wrapping them in properties fits the setters, which probably write the fields directly inside BeginUpdate/EndUpdate, and lets other parts in the assembly reach them. The factory also needs a static slot for its shared instance. Its name, py, is unclear, but I keep it because other code probably refers to it by that name.

I still need to check that no other part of the partial class already declares any of these, or the build fails on duplicates. The same gap exists in the hatch effect, texture, rotate data, colour and clock hand classes, so they get the same treatment. A build alone is not enough to call this done. A test should create a gradient through the factory and confirm the documented defaults, and that the brush is non-null once construction ends.